The message log writes times on a 12-hour clock with no AM/PM marker, so 1:00 and 13:00 look the same. It also writes the level in the hex number column instead of the caller's error number. Each log line should show an unambiguous time and the number the caller passed.

Today the line is built from hDateTime.ToString("yyyy/MM/dd hh:mm:ss,"), and "hh" is the 12-hour hour. The comment already admits that morning and afternoon entries collide. I could add "tt", but that marker depends on the culture and would change the column layout. "HH" keeps the same width and gives a sortable 24-hour time. The next field writes p_nLevel.ToString("x8"), yet the level already appears as pszLevel just before it. Meanwhile p_nNumber, the caller's error number, is never written at all. Writing p_nNumber in that slot fixes it and keeps the same 8-hex-digit format.

The rest of the line stays as it is: pszLevel, the String.Format of p_sDescription, and the "\r\n" terminator. Comments need updating to match. Anything that parses these logs probably expects the number column, so that still needs a look. A test should log a message after 12:00 and check that the hour shows 13 or later, and check that a given error number appears as 8 hex digits.